In the GPIO14 hardware service, once a Replace clears every polling flag, the poll timer chain stops for good. A later Replace that turns polling back on has no effect, so sensor values in the state never update again until the service restarts. A Replace that re-enables polling should resume periodic sensor updates, without leaving a second timer chain running alongside an old one.

Right now the timer handler checks whether any polling flag is set. If one is, it posts UpdateSensors and schedules the next tick through TimeoutPort(_state.PollDelay). When all flags are off, no next tick is scheduled. Replace only swaps _state and saves it, and nothing posts to _timerPort again, so the chain is dead. The obvious fix is to have Replace post a tick whenever polling is on. But a tick from the old chain may still be pending, because it was scheduled with the old delay before the flags were cleared. That pending tick would then find polling enabled and keep scheduling, which leaves two chains running. So I'll have each tick remember a generation counter. Replace increments the counter and posts a fresh tick only when polling goes from off to on. A stale tick then sees a mismatched generation and drops out instead of reposting.

The test needs to show the case that is broken today. It gets the state, sets PollDelay to 200, and clears the flags with a Replace. It then waits past the pending 2000 ms tick so that chain really ends. Next it changes the simulated Analogue[0] on the module, re-enables analogue 0 with another Replace, and waits until the hardware page shows the new value.